The CONTPAQi tests do not follow the path the product really uses. The sync test calls the bridge's sync method directly instead of going through the scheduler's periodic check. The sending tests set up two ADD databases so that an invoice read from the first one reaches the company, when in practice it arrives as an issued invoice that the SAT reports as valid. I want these tests to drive the real scheduler tick and a single linked ADD, so they catch regressions in the flow users actually run rather than in a side path.

Right now the sync test reads the empty link and confirms that nothing is in the ADD. It then asserts that `ContpaqiBridge.IntentarSincronizar()` returns true and waits for the page job. That proves the bridge can sync when someone asks it to. It does not prove that the scheduler asks. The thing that runs in production is the timer inside `ProgramadorSat`, so I want the test to do what one tick of that timer does. Its `Revisar` method is private and static, so I call it through reflection with `BindingFlags.NonPublic | BindingFlags.Static` and no arguments. I add a short comment saying this is the scheduler clock's tick, so the reflection doesn't look arbitrary. If `Revisar` is ever renamed, the lookup returns null, the `!` does nothing at run time, and the `Invoke` call on that null throws, so the test fails loudly. I'd rather have that than a silent pass.

The sending tests go through `DosAdd`. It seals a factura with `Cfdis.Sellar` and puts it in an origin `EmpresaCt`. It configures two enlaces, marks the origin for reading with `ConfigurarLectura`, runs `IniciarLectura`, and then enables sending to the destination. The factura only reaches the company because the company read it back from another ADD. That is a shortcut. The comment on the helper says as much ("sin esperar al SAT"). It also means every test carries a second database that exists only to seed data.

I'm replacing that helper with `Enlazada(e, rfc, ct)`. It asks the SAT stub to timbrar a factura for the RFC, saves the e.firma with `Sat.GuardarEFirma` so the company can query the SAT, and loads the XML into the company with `e.Cargar` from a file under `Cfdis.Carpeta()`. It then links only the one ADD, runs the reading, and authorizes sending with "todo". I drop the `ConfigurarLectura` call, because nothing needs to be read from a source ADD any more. The receptor RFC changes to `CLI010101AB1`, probably because the SAT stub is stricter about the RFCs it accepts than plain sealing was. I should confirm that when I run it.

Because there is now one enlace, the page job's result has one entry per link. The send summary is therefore at index 0, not index 1. `Mandar` and the direct `Terminar(...)` read in the retry test both have to move to `[0]`, and the helper's doc comment no longer mentions "the second link". Each test that built `origen` and `destino` now builds only `destino`. The Comercial test keeps `conComercial: true` on that single database.

One edge I have to watch is the Comercial case. The factura now comes from the SAT stub, so `destino.TimbradaEnComercial(uuid, ...)` still has to match on the same UUID. `Enlazada` returns `factura.Uuid`, so it should. The repair test inserts a Documento row without its XML directly into `destino.Metadata`, so the new setup leaves it alone. The rename-the-table trick in the retry test also only touches the destination, which is now the only database.

What the tests must pin down stays the same, reached through the real path. An invoice that came from the SAT gets sent once and not again. A rejection is counted in `noEntraron` and succeeds on `ReintentarRechazados`. A document missing its XML gets repaired. Anything stamped in Comercial is counted as `retenidos` until it is forced. The sync test must show that a scheduler tick alone, with no direct bridge call, leaves "Factura A-15|True" in the ADD.